When saving the custom payment type settings fails, the exception from the settings service escapes the async save handler. The user gets no feedback and the app may crash. A failed save should instead show the error message to the user and not claim the changes were saved.

ExecuteSave is an async void override. After validation it copies SelectedCustomPayments into Item.ActivatedCustomPaymentTypes, calls Item.EndEdit, and awaits IUserSettingsService.Save. Nothing wraps that await, and the doc comment says outright that an exception from Save is not caught here. In an async void method an unhandled exception has no caller to receive it, so it probably goes to the synchronization context and can take down the app. The comment also says the general settings save behaves differently. I should check how that one reports failure so this screen stays consistent with it.

I'll wrap only the Save call in a try/catch. On failure I'll show ex.Message through ToastPresenter, with the same null check used elsewhere, and return early so the "ChangesSaved" toast is skipped. I'll update the doc comment to match. EndEdit has already run by then, so the in-memory item keeps the edits even if persisting them fails. A test should make Save throw and check that the error message is shown, that "ChangesSaved" is not, and that nothing propagates.